In the device-info background worker, a local boolean has the same name as the `DCDstatus` class. The comment even admits the local shadows the class. The name hides that class inside the method and reads like a type rather than a flag. It should get a clear name that says what it holds, with no change in behaviour.

Today `bwDeviceInfo_DoWork` reads `Directory.Exists(documentsPath)` once into a local called `DCDstatus`. It then loops until `worker.CancellationPending`, and on each pass it picks between the USB status update and the other branch. Because the local uses the class's name, the `DCDstatus` type can't be reached inside this method. A reader also has to stop and work out whether `if (DCDstatus)` refers to a type or a value. The existing comment says so openly, which is a workaround and not a fix. I'll rename the local to `dcdFolderExists` and use it in the `if` check inside the loop. I'll rewrite the comment so it only keeps the point that still matters: the value is captured once, so a folder created later only takes effect when the screen is reopened.

Renaming the class would touch other files and is a bigger change. The local is the thing with the misleading name, so it is the one to rename. Behaviour stays the same: there is still one check at start, the same branch choice and the same 1000 ms sleep on the USB path. A test should confirm that with the folder present the worker keeps calling `UpdateUsbStatus`, and that with it absent it keeps taking the else branch even if the folder appears mid-run.